Saving a trend whose pen is not yet linked to a tag fails. The same happens when a pen has no description, or when a data source or template name is unset. The null string makes serialization throw. These pens should save and load cleanly, and an unlinked pen should come back still unlinked.

Right now Serialize passes _id, _description, _dataSource and _templateName straight to BinaryWriter.Write(string). That call throws on null, so a single unlinked or partially configured pen stops the whole trend from being written. I write these fields as empty strings when they are null. That keeps the stream format the same, so files saved earlier still read fine. A presence flag would also work, but it would change the layout and break existing data.

Going the other way matters for _id. Code elsewhere probably tests for null to decide whether a pen is linked. So in Deserialize I turn an empty _id back into null. The other fields I leave as empty strings on read, because nothing seems to tell null apart from empty for them, though that still needs a look. A round-trip test should check three things: a pen with a null id and null description can be serialized, it comes back with a null id, and a pen with a real id survives unchanged.